The enum that sets a prompt dialog's tone is misspelled as `PrompTone`, and the typo spreads to every caller that sets an error, warning, info or plain message box in XPlan. It should be spelled `PromptTone` everywhere. Behaviour and existing values stay the same. The goal is correct naming that reads clearly and is easy to find when searching for "prompt".

The enum carrying the tone of `PromptWindow` is declared as `PrompTone`, with members such as None, Info, Error, Warning, Question and Finished. The window's `Tone` field has that type, and the window uses it to pick which icon is visible. In this file, the helpers for error, warning, plain and yes/no/cancel prompts each build a `PromptWindow` and assign a tone like `PrompTone.Error`, `PrompTone.Warning` or `PrompTone.None`. There is no functional bug, only the misspelling.

I'm renaming the type outright and not adding an alias or a second enum. A second name would leave two spellings in use and not clean anything up. Since the enum is public, the rename has to reach every reference in one pass, or the build breaks. That means the declaration itself, the `Tone` field and icon checks in the window, the upgrade prompts that use `PrompTone.Info`, and the helper methods here. The numeric member values stay unchanged. I should still search the project, including any XAML, to confirm no other spelling remains. The build succeeding is the main check, and a prompt test could confirm that each tone still shows its matching icon.